The system log does not follow the application's data folder. After a program takes the data folder from the registry, log lines can still land under the old location. They should go to that data folder's log/system/sys_yyMM folder, so support finds every log in one place.

Right now `CommonLogClass` keeps `_appDataFolder` and `_yyMMFolderDate` per instance. The constructor copies `TDUtilGlobalData.Setting.applicationDataFolder` and stamps the date. The appender they describe is shared, so this breaks once the programs start setting that global from the registry. An instance built after the change records the new folder as already current, and probably never retargets an appender that still points at the old folder. The same applies to the month: each new instance resets the date, which can hide a month change.

A constructor-side retarget is one option, but I would rather keep the state that records where the shared appender points as shared as the appender itself. So I make both fields static, seeded from the global setting and `DateTime.Now`, and drop the per-instance assignments. I still need to check that the write path compares against these fields as I expect, and whether concurrent writers need a guard. Each entry program has to set `TDUtilGlobalData.Setting.applicationDataFolder` when it reads the data path. A test should run the program against a temporary registry data folder and assert that the day's log under log/system/sys_yyMM holds the expected entry.